The reputation-18 upgrade handling in GameManager stores its intermediate BigInteger values in locals named bigInteger, bigInteger2, up to bigInteger7. The names say nothing about what each value is: the player's score after paying, the doubled price, the price scaled by 2.5, or the price for reputation 19. That makes the purchase and pricing logic slow to read and risky to edit. Please give these locals names that describe their role, so the deduction and price progression can be followed at a glance. Game behaviour, saved values and analytics events must stay exactly as they are now.

Each branch of the reputation-18 purchase code follows the same steps. It checks that the parsed "gamescore" is at least "reputationPrice18", calls commonCashMission, subtracts the price from the score, and writes the result back to PlayerPrefs. It then refreshes gameScoreLabel. In the first tier the price is doubled and the benefit becomes "2ab". In the second tier it is multiplied by 25 and then divided by 10 with BigInteger.Divide, and the benefit becomes "5ab". A later branch resets reputationLevel19 to "0", reads "reputationPrice19" back and stores it unchanged, and sets the benefit to "10ab". Each intermediate value sits in a numbered local, bigInteger through bigInteger7, so the reader has to trace each expression to learn what it holds.

The problem is only readability. The numbering carries no meaning, and it makes identical steps look different from branch to branch. The subtraction in three branches is one and the same operation, but it appears as bigInteger, bigInteger3 and bigInteger6. I will name each local for what it holds. The post-payment score becomes newScore everywhere. The doubled price becomes doubledPrice. The 25× intermediate becomes scaledPrice, and the result of dividing it by 10 becomes newPrice. The reputation-19 value becomes nextReputationPrice. Using the same name for the same step in each branch makes the repeated pattern visible.

The code itself suggests a bigger option: pull the repeated deduct-and-refresh sequence into a helper. I am holding back from that. A helper changes structure and call order, and it needs its own review of the label-formatting thresholds and analytics calls around it. A rename touches nothing that runs, so the change can be reviewed as obviously behaviour-neutral. Any extraction can follow as its own step.

The edge case that matters is C# scoping. Reusing newScore in three places only compiles if those declarations sit in sibling blocks. None of them can be nested inside the block of another, and none can share a scope with another local of that name. Each one appears inside its own `if` on the score-versus-price comparison, which is probably a separate branch of a larger conditional. I will still check the enclosing structure, and I will also check that no field or other local in GameManager's partial files already uses these names in a way that would shadow or clash. The reputation-19 round-trip only parses and rewrites the same value. Whether that step is meant to do more is a separate question, and I am not changing its behaviour here.

Nothing outside these locals needs to change. The PlayerPrefs keys, the FlurryAnalytics event names such as "reputation19_01" and "reputation19_02", the benefit strings and the label updates all stay as they are. Since no other file is involved and the locals are not visible outside their blocks, no callers are affected.

A test should pin down that the results are identical. It should start with a known "gamescore" and "reputationPrice18" and run each purchase tier. In the first tier, the stored score should equal old score minus price, and the new price should be exactly double. In the second tier, the new price should be price×25/10 with integer truncation; a price not divisible by 2 shows whether rounding is unchanged. The benefit strings should be "2ab" and "5ab". In the reputation-19 reset, "reputationPrice19" should come back unchanged and "reputationLevel19" should be "0".